When a ring-down line is connected from the dial board and then hung up, nothing tells the gateway to drop the channel. The UI treats the call as released, but the audio path stays open on the gateway. Hoots, shoutdowns and audio broadcasts already release their gateway resources when the connection strategy reports them as released. Ring-downs should do the same: releasing a ring-down call should disconnect that call's channel on the gateway, so the line is actually freed. A test should confirm that a connect followed by a release ends in exactly one disconnect for that ring-down.

In the dial board view model, the handler that processes a connection strategy result walks through the released IDs one call type at a time. Hoots go to HootConnect with false on the incoming hoot device. Audio broadcasts go to DisconnectFromChannel with true. From the test file, shoutdowns are released through ShoutdownConnect. There is probably no matching loop for CallType.RingDown, so a ring-down that the strategy puts in its release set is simply ignored, and the gateway never hears about it.

A ring-down is a point-to-point channel, the same kind of thing as a broadcast, so I will add a loop over result.ToReleaseId(CallType.RingDown). Each ID goes to _gatewayService.DisconnectFromChannel with true, and I will place the loop next to the broadcast one. HootConnect and ShoutdownConnect take batches and device targets, and both are tied to their own call types, so neither fits here. I still need to check that the RingDown strategy really reports released ring-downs through ToReleaseId. If it reports them some other way, the loop will never see them.

For the test, I will build a store around a real RingDownConnectionStrategy with a fresh ConnectionStore, faked devices, and faked preferences that return General and Pbx objects. Then I create the main view model with a fake gateway and a fake IRingDownViewModel whose C9RefNum is "rd1". I invoke Connect, then ReleaseCall, from the UI source. The dispatch may be asynchronous, so the test spins for up to 5000 ms until a DisconnectFromChannel call appears. It then asserts that there is exactly one such call and that its arguments are "rd1" and true. Checking for a single call also catches any duplicate disconnects.